When a dialog's message is changed before its label exists, the text that later appears is no longer bold, so the dialog looks different from one built with its message. The message should always be bold, while the debug text stays the plain message.

Today UpdateMessage stores the raw string in Message and only pushes an update to MessageLabel when the label is non-null. The comment says Message stays plain and only the label shows bold text. So when the label is still null, only Message changes. Whatever later builds the label from Message probably gets plain text and loses the bold styling. Message therefore does not reliably match what the user sees.

I want Message to hold the bold form itself, built with newMessage.MakeBold(GetMessageFontSize()), so every reader of Message sees the same formatting. DebugText already uses Message?.ToString(), and that should still give the plain text, so debug output stays readable. I still need to check that ToString on the formatted value returns the bare text and not markup. I also need to check what MakeBold does with a null newMessage, since the plain assignment accepted null. The label branch may now bold text a second time, so it needs a look. A test should call UpdateMessage while the label is null, then assert that Message is bold at the message font size and that DebugText equals the plain string.